In the gold-girl mission script, the field that records the mission step read at start has a terse, unclear name, `m_St`. It is checked in several places to decide between first-visit and revisit behaviour: the walk-up, the walk-back paths, and the facing and sign after a refusal. The field should have a name that says what it holds, so these branches read clearly. Behaviour must stay exactly the same.

Right now `HandleParam` stores `GetCurentStep()` into `m_St`. That value is read in several places with the same `< 1` test. It picks `Procedure00` or `Procedure02` once the NPC is found. In `Procedure04C` and `Procedure04CF` it picks the disX/disY walk-back for a first visit or the fixed path for a revisit. In `Procedure07` it sets the facing and the task sign, `ContinueM` versus `FinishM`. The doc comment already explains that the field is the step read at start, but the name makes every reader go look that up. A plain rename to `m_StartStep` makes each branch self-describing. I keep the `< 1` comparisons untouched.

I prefer a rename over adding a helper like an `IsFirstVisit` property. The comments talk about "below 1" and first visit versus revisit, and a bool would hide the step value the comment describes. The field is private to this class, so no callers outside it need changes. I do need to update the `Procedure07` summary that names the field, and I should check that nothing else in the project reflects on the old name. Because this is a pure rename, there is nothing new to test. A quick run of both a first visit and a revisit should still show the same paths and signs.